The mutate-button test in WorldUIViewTests stores its two opacity readings under swapped names. The reading taken while the button is active sits in a variable called "inactive", and the other way round, so the assertions read as if an active button were fainter. The names should match the states so the test documents behaviour correctly.

In the test, I first call SetDetailModus(DetailModus.Plant) while mutateButtonIsActive still has its default. I check that the button's GameObject is active, then read the Image alpha into mutateIsInactiveOpacity. After that I set mutateButtonIsActive to false, call SetDetailModus again, and read the alpha into mutateIsActiveOpacity. The first reading is the active state and the second is the inactive one, so the names are backwards. The asserted values, 0.25f for the first reading and 0.12f for the second, fit the intended meaning that an inactive button is dimmer. Only the labels are wrong.

I'm just swapping the two variable names and keeping each assertion on the same reading with the same expected value. I'm not changing the view or the numbers, because the behaviour under test looks right. The test's pass or fail result stays the same. What it pins down is still the alpha of 0.25 when the mutate button is enabled in Plant mode and 0.12 once mutateButtonIsActive is false. After the swap the names describe those states correctly.